Two problems. When loading the saved settings fails, the error is silently swallowed, so nobody can tell why. And text containing an opening bracket with no closing one crashes the number parsing. Failures should be logged, and malformed text should be handled gracefully.

When the stored settings are read at startup, any exception is caught by an empty handler and discarded, so a broken or unreadable value leaves no trace. I want to keep the catch-all so startup still continues. But I'll pass the exception's message to UserInterface.Log so the failure becomes visible. I'm not rethrowing or narrowing the exception type, since the existing flow expects to carry on to the statistics update either way.

The bracket parsing takes startIndex as one past the "[" and searches for "]" from there. If no closing bracket exists, IndexOf returns -1. The Substring length then goes negative and Substring throws. Rather than restructure the parsing, I'll fall back to an empty string when endIndex is negative. int.TryParse already handles that: success is false and value stays 0. A test should feed text like "[12" and check that nothing throws and that the parse reports failure.